The animation helpers in the Fibers namespace each work out a curve's length by hand and thread that value through their private helpers, so every routine that takes an AnimationCurve repeats the same bookkeeping. We want "evaluate this curve at a 0–1 fraction of its own length" to be a single reusable operation on AnimationCurve, next to the existing Duration extension. Other code should be able to use it too. We also want ScaleTransform to be callable directly on a Transform, the way extension methods are. Animation behaviour must not change.

Right now Animate and ShakeLocalPosition each compute a local curveDuration: curve.Duration() when a curve is present, otherwise 1f. They pass it into DurationOf and Evaluate. DurationOf returns the requested duration when it is positive or there is no curve, and otherwise falls back to curveDuration. Evaluate multiplies the normalized t by curveDuration before calling curve.Evaluate. That extra parameter goes through every signature only so the scaling can happen. ShakeLocalPosition also goes through the private Evaluate even though it has already checked for null.

The simplest fix is to move the scaling into the extension class in FiberUtils, which already holds Duration(). I'll add an EvaluateNormalized(t) that evaluates at t * curve.Duration(). DurationOf then calls curve.Duration() itself, and only in its fallback branch, which is the only place it needs the value. Evaluate becomes a null check that either delegates to EvaluateNormalized or returns t. I could keep caching curveDuration locally and pass it down, but that keeps the clutter this change is meant to remove. The cost is that Duration() now runs on every frame inside EvaluateNormalized, and Duration reads curve.keys. For short animations I'll accept that. If it shows up in profiling, caching can come back later. ShakeLocalPosition can call EvaluateNormalized directly, because it already branches on curve != null. I need a using for FiberUtils at the top.

The edge cases should behave as before. A curve with no keys gets a Duration of 0, so DurationOf returns 0 when no positive duration is given. The while loop then never runs, and the final step evaluates at 1 * 0, the same as the old path. A null curve still gives linear t in Animate and the falling 1 - elapsed/duration strength in the shake. Adding `this` to ScaleTransform's Transform parameter is purely additive, because calls written as static methods still compile. Still, it's worth a look for any other extension named ScaleTransform on Transform that could now cause ambiguous calls.

Tests should check that EvaluateNormalized(0) and (1) match curve.Evaluate at time 0 and at the last key's time, and that the midpoint scales correctly for a curve longer than 1. They should also check that Animate with duration 0 and a curve runs for the curve's length and finishes with exactly the value at t = 1. A null curve should still produce linear steps ending at 1.